In training mode the player's side currently follows BattleInfo.PlayerIsLeft, as in a normal match, so the player can end up on the right with the wrong controls and the skins swapped. Training should always put the player on the left, facing the dummy.

Right now the setup derives everything from info.PlayerIsLeft. IsLeftPlayer and IsRightPlayer are set from it (hot seat forces both true), and LeftBoxerSkin and RightBoxerSkin pick the player's or enemy's skin from the same flag. IsHotSeat is already turned off when isTraining is true, but the side itself never considers training. So if PlayerIsLeft is false from an earlier match, the player in training controls the right boxer. The fix is to compute one local flag that is true when PlayerIsLeft is true or when we are in training, and use it for both the control flags and the skin choice. I don't want to change the value stored in BattleInfo, because that would leak into the next real match. A single flag also keeps skins and control from getting out of sync.

In hot seat nothing changes, since training already excludes hot seat and IsHotSeat still forces both sides. Other code that reads info.PlayerIsLeft directly, such as camera or AI setup, still needs a look, because it would now disagree with the controller during training. A test should enter training with PlayerIsLeft false and check that the left boxer is player-controlled with the player's skin, and that a normal match with PlayerIsLeft false still puts the player on the right.